When a plugin type can't be created, it still shows up in the plugin list under an empty name, with no working instance behind it. That entry also blocks any later plugin that ends up with an empty name. Plugins that fail to load should be left out of the list entirely.

Right now the loader builds an EBPluginInfo for each candidate type and calls Init(). Init() is meant to create the plugin and let it fill in Name, Comment and Active. It then adds the entry to Plugins under its name. If creation fails, Init keeps the defaults and the entry is still added, under the default empty name. Plugins.Add throws on a duplicate name and the empty catch swallows it, so the first failed type takes the empty-name slot and is listed as if it were a real plugin.

I'll have Init leave PluginInstance null when creation fails, and only add entries whose PluginInstance is non-null. Filtering on an empty Name instead would be the wrong signal, because the default-name state is not the same as a creation failure. The first-wins behaviour for duplicates stays. A test should load one failing type and one good type, then check that only the good one is listed and that a later plugin is not blocked by a broken entry.